A new form response created on the device carries an online id of -1, not 0. The sync upload treats only 0 as "not yet on the server", so such responses are never created there and go unsent. New responses must upload, and the sync test should model real data.

The upload step in the sync data flow creates a response on the server only when `response.OnlineId == 0`. Otherwise it treats the response as already held there and updates it under its id. New responses get -1, so they fall into the update branch with a bogus id and are never created. I am widening the check to `OnlineId <= 0`, which covers both 0 and -1. I prefer this to rewriting -1 to 0 at insert time, since other code probably relies on -1 meaning "new", and that needs a look. Positive ids still take the update path.

In SyncTests the test inserts a completed FormResponse for form 102 with answers and an attachment. Today it leaves OnlineId at the default 0, which hides the bug. I am setting `OnlineId = -1` so the test matches what the app stores. It should then show that the response is created on the server and gets a real online id and the uploaded state.